Several forms no longer compile, or can't be trusted to, because their calls to MsgBox.ShowMessage and MsgBox.ShowMessageFarsi pass a first argument that doesn't fit the method. Examples are MsgBox.icon.Exclamation in the SMS-sending code, and MsgBox.ResultFlag.RightToLeft, MessageType.Question, MsgBoxStyle.YesOnly and FunctionLibrary.TypeMessage.Information elsewhere. These warnings and confirmations guard a missing mobile number, a missing sender number, SMS sending being disabled on this computer, and invoice quantity changes. They must build and show exactly as before, with the same Persian text, buttons, icons and right-to-left layout.

In this form, three warnings call MsgBox.ShowMessage with MsgBox.icon.Exclamation as the first argument. One fires when theCustomer.OfficeMobile is empty. One fires when _ShomarehFerestandeh is empty. One fires when SMS sending is not enabled on this computer, and that branch then returns. After the first argument each call passes the text, title and button captions, then MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton and the RightAlign | RtlReading options. The other forms call the same method, but each uses a differently named enum member for that first slot. That many unrelated names suggests none of them is the type the parameter really expects. The first argument is probably the cause of the build failure.

I could define each of those enums and members so every call site compiles as written. That means inventing several types whose meaning is unclear and which probably carry nothing the later arguments don't already express. The MessageBoxIcon argument already picks the icon: Exclamation for the first two warnings and Asterisk for the third. So MsgBox.icon.Exclamation on the third call even contradicts its own icon argument. A literal 0 converts implicitly to any enum and to an integer. Passing 0 probably works whatever the parameter's exact type is, and it adds nothing new. I'll still check the MsgBox signature to confirm 0 lands on the intended overload and means "default".

Everything after the first argument has to stay exactly as it is: the strings, the button captions, the MessageBoxIcon values and the RTL options. The control flow around the calls must not move either, including the return after the third warning. In the other forms, callers compare the result to DialogResult.Yes or cast it to int, so the return type must stay the same. Those forms need the same edit, and so do any other ShowMessage or ShowMessageFarsi call sites still using one of these first arguments. A project-wide search should find them.

A test should show that the solution builds. It should also show that each of these dialogs still displays its original text and icon, with right-to-left layout. The Yes/No confirmations that guard invoice quantity changes should still stop the operation unless the user picks Yes.